The test comments call the sample book "E's" and describe it as "the book jobs". That reads like shorthand for people or groups that newcomers won't know. The comments should say plainly what the tests exercise and which test class builds or opens the sample book, so readers can follow them without that context.

The class summary in core.Tests.C says it covers "the book jobs on the sample book the builder made (E's test opens it)". The helper BuildCopyOfSampleDictionary likewise refers to "E's sample dictionary". "E" is unclear to anyone reading the file cold. "Jobs" is vague too. The remote-services test file opens with the same "The jobs that use…" phrasing, so I'm rewording both in the same style: "What the program does with…".

For the sample book, I'll name the test class that opens it, BuilderTests, in place of the letter. For the dictionary helper, "the sample dictionary" is enough, since the summary already says it is rebuilt under another product id with its own store entry. Before settling on BuilderTests, I still need to confirm that it is really the class that opens the sample book. Only comments change, so no behaviour moves and no new test is needed. The existing suite just has to keep compiling and passing.